In SplineAnimatorClosestPoint, the local that holds the wrapped spline parameter is named `a`, which says nothing about what it is. Elsewhere in the spline API this value is the curve parameter, usually written `t`. The name should say so, so the update logic reads clearly. Behaviour must stay exactly the same.

The method finds the closest-point parameter for `target.position` using `iterations`. It adds `offset` and wraps the result into the 0 to 1 range with `WrapValue` according to `wMode`. It then feeds that value to `GetPositionOnSpline` and `GetOrientationOnSpline`. The value is the spline parameter, but it is stored in a local called `a`. The name hides its meaning, especially next to the comment that explains how Loop, PingPong and Clamp map 1.2. I rename it to `t`, the usual name for a curve parameter, and use it at all three places.

This is a pure rename with no change in behaviour. The local is scoped to this method, so nothing else in the class should need edits. The only check is that no other `t` is already declared in that scope. If one were, the rename would not compile, and the compiler would catch it. No new test is needed beyond confirming that the animator still follows the same spot on the spline.